The crate shop lists each crate's prizes at level 0, but a bought crate opens at the player's current tier. The amounts shown therefore don't match what the crate actually pays out. The shop should list the prizes at the tier a purchased crate opens at, so what players see matches what they get.

BoxShopPopup fills every crate's prize labels from prizeManager.GetBoxContent(type, 0). That is the level-0 content, and the comment above the call says so outright. The purchase path hands out prizes at the current tier, so the listed "x" amounts (taken from each entry's minValue) differ from what gets credited. The fix is to ask for GameStatus.CurrentTier instead of the hard-coded 0. I'm not computing or scaling amounts inside the popup, because the prize manager already knows the per-tier content.

There is one edge case. The prizeText slots are indexed by content entry j. If a higher tier has more entries than a crate's prizeText array, the indexing throws. I still need to check that the tier tables keep the same entry count. A test should open the shop and check that the racing crate's listed dollars and coins match what is then credited. It should also check that no prize reads "x0".